Several destructive tests each copy the database to a fixed temp file by hand before running, then restore it afterwards, and the copy file is never deleted. I want a single, reusable way for tests to guard and restore the data. It should leave no stray files behind and never have two tests collide on the same path.

Right now the AD import test (`ImportWithDelRemovesUsersNotInTheDirectoryAndRebuildsDepartments`) builds a path like `kbase-before-ad.db` in the temp folder. It deletes any old file there, runs `vacuum into`, and calls `Db.RestoreFrom(copy)` in a `finally`. The WeCom, DingTalk and settings-clear tests repeat the same pattern, each with its own hard-coded name. The copies stay on disk after the run. The fixed names also mean a rerun, or two runs at once, would share a file.

I'll put the pattern in `Db` as a disposable snapshot. It takes the copy under a GUID-based name, and on dispose it restores from that copy and then deletes it. A disposable fits a `using` block and keeps the restore-on-failure guarantee that `try/finally` gives today. `RestoreFrom` can become private, so callers only go through the snapshot.

In the settings test, the user count has to be read before the snapshot block, as it is now. The tests themselves should still prove the data comes back: later tests that need the deleted users keep passing.